The invoice check that says "Attribute schemeID is mandatory" passes whenever the first customer cbc:EndpointID has any attribute at all, even when it has no schemeID. Such invoices should be rejected, so that a missing schemeID is reported instead of going through silently.

Right now the validation collects the cbc:EndpointID elements under the accounting customer party and tests only `HasAttributes` on the first one. An EndpointID that carries some other attribute, a namespace declaration or an unrelated one, passes even though schemeID is absent. The comment already admits this: the attribute's name is never compared. The fix is to look up the attribute by name with `Attribute("schemeID")` and throw the same XmlException when it returns null. The name is unqualified, which matches how schemeID normally appears. I'm not checking whether the value is empty or valid; that is a separate rule.

Behaviour when there is no EndpointID stays as it is: `First()` still throws InvalidOperationException before the check runs. I'm only updating the comment to say that. Tests should cover an EndpointID with only a different attribute, which must now throw, one with schemeID, which must pass, and one with no attributes, which must still throw.